Several places each build their own query for which black-screen forms are open, not disposed and visible. If this rule changes, the copies can drift apart. The "visible black screens" rule should live in one place, so every caller agrees on which black screens count.

FormBlackScreen already has a private helper, VisibleBlackScreens_UserFunc, that filters Application.OpenForms down to FormBlackScreen instances that are not disposed and are visible. Still, IsAnyBlackScreenVisibleOnDevice in the same class writes out the same two conditions inline before it checks AttachedScreen and DeviceName. The screensaver code in another class that checks _isShowingScreensaver also copies the exact Where clause. So the "visible" rule exists in three places.

I'll change the helper from private to internal so the other class can call it, and use it in both places. I won't add a new public API. In IsAnyBlackScreenVisibleOnDevice, only the null check on AttachedScreen and the case-insensitive device-name comparison should stay. The helper returns an array, so the screensaver code's Length == 0 check still works. A test should confirm that a disposed or hidden black screen on the device is not reported, and that a visible one with a matching DeviceName in different letter case is reported.